In ToSimplified and ToTraditional, the early return for null or empty input goes through a local tempStr that holds only "" and is used for nothing else. The redundant variable should go, as a small cleanup, with behaviour left exactly as it is.

Right now both ToSimplified and ToTraditional declare tempStr as "" at the top. Its only use is in the branch taken when string.IsNullOrEmpty(pSource) is true or pSource.Length is less than 1, where it is returned. The variable is just an indirection, and it suggests some later reuse that never happens. I'll return the empty string literal directly in that branch and drop the declaration. Callers still get "" for null or empty input, and the API is still not called in that case. I'm leaving the redundant Length check alone. The comment already says it adds nothing, and removing it is a separate decision.

I'm also not touching the else branches, which do the real conversion. Before dropping the declaration I need to check that tempStr isn't read anywhere else in either method, or the build breaks. This fits the same tidy-up going on elsewhere in the project: single-use locals being inlined and redundant casts removed. A test only needs to pin down that null and "" still return "" from both methods.